The project does not build because the native OTP declarations for reading module info and for reading or writing token info use info-type enum names that nothing defines. These entry points should take the info-type enums the rest of the code already uses, so the project compiles and callers can pass those values directly without casting.

Right now VTOtpGetModuleInfo takes its info type as VTOtpModuleInfoType, and VTOtpGetTokenInfo and VTOtpSetTokenInfo take VTOtpTokenInfoType. Those names do not resolve. The enums the project actually works with are probably OtpModuleInfoType and OtpTokenInfoType, so these three declarations are the ones that break the build. I could add VT-prefixed enums to the native types file, next to the empty VTOtpGenerateInfoType. That would give two enums for the same concept, and every caller would need a cast between them. Pointing the declarations at the existing enums is the smaller and clearer fix. The pointer parameters to _t_property and the returned uint stay as they are.

The marshalling still needs a check. Each enum has to be 32 bits wide so it matches the DWORD the native side expects, and its member values have to equal the native constants. I also want to look at the call sites so they pass values of these types and not leftover casts. A test should, at minimum, compile the project. It should then call VTOtpGetModuleInfo and VTOtpGetTokenInfo with a known info type and check that a non-null property of the expected type comes back.